The localized strings the order screens use now live in the SummarySheet resource set. This file's two "applies to all images" confirmation prompts still read their text and caption from the project's own `Properties.Resources`. They should show the same wording and "job input" caption from the new resource set as every other dialog, so builds and translations stay consistent.

Two prompts in this file show a Yes/No warning when `IsConfirmMsg` is true. One fires when `item_value` is not "*" and the other when `work_value` is not 0. Both take `Str_Msg_AppliesAllImages` as the message and `Str_JobInput` as the caption. Inside `namespace PRIVARA.OrderController`, the bare `Properties.Resources` resolves to the old project resources, not the SummarySheet set the rest of the code is moving to.

I'll write `SummarySheet.Properties.Resources` in full at both call sites rather than rely on a using directive. With both resource namespaces in play, `Resources` alone could be ambiguous or bind to the wrong class. Even where another file adds the using, it still qualifies each reference, so I'll follow that. The button set, the warning icon and No as the default result stay exactly as they are.

I still need to check that both keys exist in the new resource set for every culture. A test should confirm that each prompt shows the expected message and caption, and that answering No leaves the value unapplied.